The protocol view does not reliably show the current day's log. It opens whichever protocol file the directory listing returns last, so an older day can appear after an older file has been written. It also mangles entries: the first character of the first line is cut off. The view should show the newest day's file, with every line intact.

Right now the reader walks all `*.txt` files in `vorgabe_pfad_protokoll` and simply keeps the last `FullName` it sees. That assumes `GetFiles` returns files in date order, and nothing guarantees that. The file names carry the date, as in `webcam_protokoll2020_01_01.txt`. So I can keep the file whose full name compares greatest as a string, instead of trusting enumeration order. That is simpler than comparing write times, which would pick any old file written after today's. `Label50` then shows that file's name.

The text is split on `Chr(13)` alone, and every piece then has one leading character dropped to remove the `LF`. That is wrong for the first line, which has no `LF` before it. It also skips a first line that is only one character long. I'll split on `vbCrLf` itself, keep the lines unchanged, and skip only empty ones, such as the piece after the final line break. The reverse loop over the newest lines stays as it is.

A test should write today's entry and then several older-dated files. It should then check that `Label50` ends with today's file name and that the list contains that file's first line exactly.